In the Settings facade, the field holding the catalogs module is named module2. The name does not say what it holds. It sits next to module, which holds the settings module, so a reader has to open the constructors to learn which one serves the catalog lists. This slows review and makes it easy to call the wrong module from a new List method. The catalogs field should have a name that says what it is, and the summary comments that mention it should match. Behavior must stay exactly the same.

Today Settings keeps two private fields. The first is module, set from ObjectFactory.CreateFactory().CreateSetting() or from CreateFactory(name).CreateSetting(). The second is module2, an ICatalogs set from CreateCatalogs() on a separate factory call, in both the parameterless constructor and the one that takes a name. module2 is read only by the List methods: ListDepartaments and the methods for NUMBERDEP, COUNTRY, CITY, CHARGES, BUILDING, FLOOR, COMPANY, SITE, LEVEL_PERMITS and DETAILSSTATUS. Each one calls module2.List with its catalog code and maps every CatalogInfo to a new Item.

The problem is only the name. "module2" reads like a second copy of module, not a separate catalog source. The field's own summary comment already calls it the catalog source read by every List method, and the constructor summary has to say that "module2 serves only the catalog list methods" to explain it. That tells me the name is doing no work. I'm renaming it to catalogModule. That keeps the "module" suffix, so it still sits naturally next to module, and it says what kind of module it is.

I thought about also renaming module to something like settingModule, so the pair is symmetric. But module is used by the settings getters as well as the constructors, so that rename touches more code than the confusion calls for. The ambiguity really lives in the numbered field. I'm leaving module as it is for now. I also considered giving module2 a public property with a clearer name. That would add surface to the facade for no gain, because the field is private and used only inside this class.

Because the field is private, the rename stays inside this class. No other code can refer to it, except through reflection. I don't expect reflection on this field, but a quick search for the string "module2" across the solution still needs a look before I call it done. Inside the class I need to update both constructor assignments, the field declaration, every List method, and the constructor summary that names the field. I'm leaving the other comments alone, such as the notes on empty catalogs giving empty lists, the null-List NullReferenceException, and the Value parse throwing on non-numeric input. They describe behavior, not the name. The field's own summary already reads correctly.

The edge cases stay exactly as they were, because the rename touches no logic. Each constructor still makes two separate factory calls, and the named constructor still passes name to both. Each method still calls List with the same code string, still throws in the foreach if List returns null, and still parses Value into ItemId. The assignments run in the same order, so construction behaves the same even if the catalog factory call throws.

There is no new behavior to test. The useful check is that existing tests, if any, still pass and the project compiles. A missed code reference to module2 would fail the build, which makes the compiler a thorough guard for code, though not for the comments that name it. If I want something more, a test could build Settings against a stub catalog source and check that each List method asks for its code string and maps Value and Additional to ItemId and ItemName. That would pin down that each method still reads the right catalog under the new field name.